The ZIP-name dialog gives its caller no way to tell whether the user accepted a valid name or just closed or cancelled it, so the ZIP step can go ahead without a confirmed name. The caller needs a reliable "accepted" signal, true only after a successful Aceptar.

Today btnAceptar_Click closes frmNombreZip only when Comprueba() passes, and otherwise leaves the dialog open so the name can be fixed. But closing looks the same from outside however it happens: Aceptar, the window close box, or probably a cancel button. RetornoFormulario is never touched here. It is probably a shared flag that other dialogs also use, so it may still hold a leftover value from an earlier form. I reset it to False in frmNombreZip_Load and set it to True just before Me.Close() when Comprueba succeeds. That way every other way out leaves it False. Setting it in Load rather than in the caller keeps the dialog in charge of its own result.

The caller still needs a look, to make sure it reads RetornoFormulario after ShowDialog and stops the ZIP operation when it is False. A test should open the dialog modally through a timer helper. It should check that closing without Aceptar yields False, and that filling a valid name and clicking Aceptar yields True. It should also check that a name failing Comprueba keeps the dialog open and the flag False.